The installer falls back to English by passing the bare number 9 as a Windows LCID, both when no language is stored in the registry and when culture setup fails. A reader can't tell that 9 means English. The fallback should be stated by name, with the same behaviour.

When the JaldeMex installer registry key under the 32-bit LocalMachine view is missing, the startup language code sets pcLanguageID to 9. In the exception handler it also builds CultureInfo(9) for both CurrentUICulture and DefaultThreadCurrentCulture. The viewmodel that reads langKey has the same literal. The project already has a Language.SCMLanguage enumeration, so I'll cast its English member to int at these sites rather than add another local constant. That keeps a single source of truth for language ids.

Behaviour only stays identical if SCMLanguage.English has the value 9, the neutral English LCID. I need to confirm that before relying on it; otherwise CultureInfo would get a different culture or throw. The other langKey site should get the same treatment in the same pass. A test should check that with no registry key the resulting culture is neutral "en", and that the catch path sets both culture properties to English.